The retail sale forms do not agree on what to call the same shared settings. This form tests the card-scan-to-delete, unsaved-receipt check, total-based discount and underpaid-save settings against a plain "No" value. The other sale forms use "Yes", "Khong" or long upper-case names for the same options. The duplicate-number retry also checks a different error kind in each form. The shared settings and error kinds now use one agreed set of names, and this form has to build and behave as before against them.

This form reads four configuration enums: MoXoaHangCanQuetThe, KiemTraHoaDonBanLeKhongLuu, MoChietKhauTheoTongTienHoaDon and DuocLuuHDBLKhiKhahDuaThieuTien. It compares each one to a member called No. When the card-scan setting equals No, only Admin-role users or SupAdmin skip the password dialog. When the underpaid setting equals No, a failed CheckTienThuaThieu shows "Tiền khách đưa chưa đủ.\nCần thu thêm tiền." and stops the save. The save's catch block retries only when a CustomException has ExceptionType.PK_AK_VIOLATED. It then checks the message against txtSo.Text first and the issue number second. Now that the shared enums use KhongDuocPhep and DuocPhep, the No members no longer match anything, so this file has to follow.

I map each No to KhongDuocPhep. No clearly meant the "not allowed" option, so every branch keeps the meaning it has today. I could add alias members to the enums so old names keep compiling. That would keep several names for one value alive, which is the mess being cleaned up. For the exception, the other sale forms converge on ExceptionType.SoChungTuDaCo for a receipt number that already exists. That matches what this retry block handles, so I use it here too.

Some things still need a look. One other form tests KiemTraHoaDonBanLeKhongLuu and MoXoaHangCanQuetThe against DuocPhep where this form uses KhongDuocPhep. Preserving each form's current meaning does not settle which polarity is intended, so I only flag it. The discount check here still tests EditState.ADDNEW. Other forms are moving EditState to CreatingNew and Modifying, so I need to confirm ADDNEW still exists. I also need to confirm that the data layer now raises SoChungTuDaCo on a duplicate key. If it does not, this retry never runs and the error reaches the user.

Tests should pin down that, with the underpaid setting at KhongDuocPhep, a short payment still blocks the save with the same message. With the card-scan setting at KhongDuocPhep, a non-admin user still sees the password dialog. A duplicate receipt number should still reach the retry branch, and the total-based discount branch should still run for a new receipt.